When a driver prints a DEX invoice for a line entered in cases rather than pieces, the route file handed to the DEX app does not describe that line by the case. A cased line should reach the DEX app as cases: the case quantity, the case price and a case pack type, with the case count beside the UPC. Without that, the receiving system probably counts or prices the delivery wrongly.

The existing DEX tests go through PrintDexInvoice, which marks C001 as DEX, adds item 200001 as 2 pieces through LineEntryTests.AddLine, prints and answers the "Dex Invoice?" prompt. They only check a piece line: customer number, name, product and UPC. Nothing checks what a case line turns into. I expect the route writer to take its quantity from the piece fields only, so a line with a case quantity probably goes out with the wrong QUANT and price and no case pack type. I still need to read the export code to confirm this before I change it.

To cover cases I give PrintDexInvoice an optional cases flag, rather than copying the print-and-answer steps into a second helper. AddLine also gets an optional entry name, so the same keystroke path can type into entryCaseQty and callers that enter pieces stay as they are. The new test asks for 2 cases of 200001 and expects the route to hold "UPC 099999000031 099999000031 12", then the description "Swiss Cheese 8oz", then QUANT 2, PRICE 35.88 and PACKTYPE CA, in that order with CRLF line breaks. So the quantity stays in cases and is not turned into pieces. 35.88 looks like twelve times a 2.99 piece price, so the price should be the case price. The test checks all of these fields as one string, which also fixes their order.